The replacement servers started for the test suite currently take only a port, so they presumably keep their files in some default or shared location. Tests should give the servers their own throwaway directory. That keeps test runs isolated from each other and from real user data.

The lazy test fixture already sends HOME to a fresh temp subdirectory and then calls Servers.ReplacementServers.StartAsync(0). Port 0 probably means an ephemeral port. It puts the returned address in RENNOTO_NET. The servers get no directory of their own, so whatever state they keep probably goes to a fixed or shared default. Runs can then leak state into each other or into a developer's real data.

I plan to change StartAsync to take a storage directory as a second parameter. The fixture will pass a separate Directory.CreateTempSubdirectory("rennoto-servers") path rather than reusing the HOME temp directory, so client and server state stay apart. Any other callers of StartAsync, such as a standalone server entry point, need a look and must now supply a directory. A test should confirm that the servers write only under the given directory and that a fresh directory starts empty. The first-start flow, which queues three dialog answers, should stay unchanged.